The Guardsman code that loads active-site addresses still refers to the site status enum under the old HQ.Scheduling namespace. That enum is now reached as HQ.Site across the codebase, so these references should use it too, and the project needs to build again.

In this file, two address-loading queries pass @SiteStatus by casting HQ.Scheduling.Site.EStatus.eActive to int. They sit alongside the fixed @ClientStatus 300 and @ContractStatus 2 values. Code elsewhere in the solution is moving to flatter names. Site status is already referenced as HQ.Site.EStatus.eActive in other places, and other types are being pointed away from older sub-namespaces too. So the qualified path here probably no longer resolves, or at least no longer matches the rest of the code. I want both call sites to use HQ.Site.EStatus.eActive.

I am keeping the fully qualified form and not adding a using directive. That keeps the edit small and avoids any ambiguity with other Site types that may still be in scope. The int cast stays as it is. The one thing to check is that HQ.Site.EStatus.eActive has the same numeric value the stored procedures expect. If it does, the query parameters do not change. A build, plus one run of the address load that returns the same active sites as before, would confirm it.